Baseline comparison gives wrong or crashing results in several cases. It throws when an item has no entry in the revision-time link results or in the next-revision dictionary. The second baseline's creation time is taken from the wrong source, which skews the "comparing with current version" decision. A field that has a value in the first baseline but is empty in the second is reported as unchanged. The update-id check for the first baseline gets overwritten by the second's. In one comparison path, link collections reach the comparer on the wrong side. Comparisons should finish and report these differences correctly.

Two of the failures are plain lookups. When an item has no update id, firstWorkItemLinks is read from taskInfoNext.Result with the indexer, keyed by firstWorkItemInfo.WorkItemId. Any item the revision-time fetch returned nothing for throws KeyNotFoundException and aborts the whole comparison. The same happens when secondWorkItemOfNextRev is read from secondwithNextWorkItemDict for a key that exists in secondWorkItemDict. I'll switch both to TryGetValue. For the links, a missing entry should mean "no links", so I substitute an empty List<LinkInfo>. That matches how the rest of the path handles links, and a null there would probably just move the crash further down. For secondWorkItemOfNextRev I'll leave the out value null. Its later uses still need a look to confirm they tolerate null.

The creation-time bug is a wrong source. The first time is parsed into fBaselineCreationTime. sBaselineCreationTime is then parsed from baseline.Properties.CreatedDate, which is probably not the second baseline's date, while BaselineComparerParams carries SecondBaselineCreationDate explicitly. I'll parse from that and keep the same invariant-culture parsing and the DateTime.MaxValue fallback. A missing or unparsable date should still mean "compare against the current version", which is what comparingWithCurrentVersion tests later.

In the property comparison, a key is compared only when both items carry it. The branch after the both-non-null case reports a change only when the first value is null and the second is not, so a value that disappears in the second baseline counts as equal. The comment states this intent, but it hides real edits such as a field being cleared. The first branch tests FirstWorkItem's value for non-null, and probably the second's too. The else branch should report Change whenever either side is non-null. That leaves only both-null as equal, and I'll shorten the comment to say so.

The update-id flag is a shared variable being reused. serverElementUpdateInfoExists is set from the first baseline's infos and then reassigned from secondWorkItemInfos when that list is non-empty. The later check that decides whether to start the revision-time link fetch therefore reflects the second baseline whenever it has items. The comment there even describes that fallback. But the fetch feeds the first side's links, so it has to key off the first baseline. A separate local for the second baseline's check keeps the shared flag intact and still lets the second-side task start as before. I'll update the comment to match.

The last fix is in the block that sets workItemComparer.WorkItemComparerParams. fWI collections go into the First slots and sWI into the Second, yet in this path the comparer's first item is evidently the second-baseline item. Links attached to the wrong side make added links show as removed and the reverse. I'll feed sWI_DirectLinkInfoCollection and sWI_LinkInfoCollection into the First slots and fWI_LinkInfoCollection into Second, keeping the null guards. Before committing I need to confirm against the call that sets the comparer's items, so the orientation really matches. The direct-links slot only exists for the first side, so it follows the same item.

Tests should cover the following. An item with no entry in the revision link results compares with empty links instead of throwing. A second-baseline key missing from the next-revision dictionary doesn't throw. A field cleared in the second baseline is reported as Change, and both-null stays equal. With no SecondBaselineCreationDate, comparingWithCurrentVersion is true. When only the second baseline has update ids, the revision-time fetch still runs. A link added on one side is reported in the right direction.